The accessors on OrthogonalRepresentation have opaque names such as H20e, d2ft, Q2fj, o2fD and V2fg. This makes every caller in the orthogonal layout code hard to read and review. Callers should use descriptive names that say what each accessor returns, with no change in behaviour.

In this file, eNiT reads the underlying graph from the OrthogonalRepresentation through H20e(). It uses that graph to create a GridCell node data map and to iterate over the nodes. Dispose calls H20e() again to release that map. The call always returns the same graph, so the name is the only problem. Across the W3 code, the other unclear accessors are being renamed the same way: d2ft becomes GetFirstDirection, Q2fj becomes GetShape, o2fD becomes GetAngle, and V2fg becomes Faces.

I'm renaming the accessors rather than adding aliases next to the old names. Keeping both names would leave two spellings for the same call, and every caller would still need to be updated later. Because the accessors are renamed, every call site has to change at the same time, or the build breaks. That includes the candidate timing code, the segment builder, the length counter, the crossing minimiser and V2jg, plus other call sites still to check. The map has to be created and disposed on the same graph instance, and that holds here. No new test is needed beyond compiling and running the existing layout tests. The results should be identical.